The fuel correction grid's size is written out as bare 20s and 37s in several places. One is the reset loop in ClearContainters. Another is the bounds check that drops out-of-grid samples. The test code repeats the same numbers. If the grid's size changes, these copies can drift apart. The dimensions should be stated once, by the fuel correction class that owns the array, and every user should refer to that.

Right now ClearContainters resets m_TotalCounts and m_TotalEgrIn across a hard-coded 20 by 37 range of m_Model.m_FuelCorClass.m_FuelCorrArr. The sample-binning code accepts a cell only when x is below 37 and y is below 20, and quietly drops anything else. Comments already say these bounds match what FillFuelCorrArr writes to, but nothing in the code ties them together. I'll use named row and column counts on Model.FUEL_COR_CLASS in both loops and in the range check. Rows pair with y and the first index, and columns pair with x and the second index. It's easy to swap them, so I'll check each use.

FillFuelCorrArr probably has the same literals and needs a look. The test that walks cells with lCell / 37 and lCell % 37 has to use the column count too, or a resize would scan the wrong cells. Other files replace raw table indices and thresholds with named values in the same spirit. Behaviour stays identical, so the existing tests that index the array should keep passing.